`IsFreeTile` and `IsGeneratorTile` in UIController copy their parameter into a local variable for no reason. The same kind of noise turns up across the codebase as redundant casts and unused locals. It clutters the code and causes analyzer warnings. The wanted outcome is the same behaviour with that noise removed.

Both helpers take a `TileLoader` named `_tileInfo` and at once assign it to a local `tileInfo`. The rest of each method uses only that local. `IsFreeTile` looks for any positive entry in `costAmounts`. `IsGeneratorTile` looks for any positive entry in `generateAmounts`. The alias does nothing, so I'll rename the parameter to `tileInfo` and drop the assignment. The bodies stay exactly as they are. Callers that pass the argument by position are unaffected. A caller using the named argument `_tileInfo:` would break, so that is worth a quick search.

This belongs with the wider cleanup. That covers the casts that change nothing in the splash screen and tile overlay arithmetic, the cast-to-int enum comparison in `Tile`, and the unused `maximum` and `resourceDef` locals. None of it should change behaviour. A test should check that `IsFreeTile` returns true only when no cost amount is positive. It should also check that `IsGeneratorTile` returns true when any generate amount is positive, and false for arrays that are empty or all zeros.